Several source files carry stale using directives for namespaces they no longer reference, such as Script, DataItem and Proxy in this one. The clutter hides real dependencies and couples files to unrelated modules. Prune the unused imports so only needed namespaces remain, with behaviour unchanged.

This file imports Assets.CustomAssets.Scripts.Script, Model.ClientSync.DataItem and Assets.CustomAssets.Scripts.Proxy alongside the Gds, PlayerDatas, City, Utils and protocol namespaces it actually works with. I believe nothing in the body resolves a type through those three, so they are leftovers that create false dependencies on the Script, DataItem and Proxy namespaces. The same cleanup applies across a batch of files in the model layer. I am not introducing global usings or aliases. Each directive can simply be dropped.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler would report that as a missing type, not as a silent change, so a clean build is the main check. I still need to look at each file for extension calls from those namespaces before removing them. No behavioural test is needed beyond compiling and running the existing suite.